The daily sales PDF report works, but its code is hard to follow because the names don't say what they hold. The variable holding the invoice date is named as if it were a client. The untaxed daily total is called totalFont, which is easy to confuse with the TotalFont font object used next to it. The range-wide sales totals have vague or misleading names. We want these names to describe their contents, and the leftover clutter tidied, so the report can be maintained safely. The generated PDF must stay exactly the same: same days, same per-day totals, same overall and margin figures.

The report walks the invoice rows, which are sorted by date. It keeps a current-day marker, idDte. It starts as today's date in Parametre.dateFormat, then takes the first row's date if there is one; if there is no row, the empty catch leaves it unchanged. When a row's date, formatted with dateFormatFrancais, differs from the marker, the code adds the current table to the document. It then writes a totals line from cltFact, totalFont and totalJour, resets the two per-day totals and starts a new table. The same column-2 date is also copied into cltFact, and that is what the totals line prints as the day. Over the whole range, totalF and useHT add up sales with and without tax, and buyTTC and buyHT add up purchases. After the loop, a last totals line is written for the final day, plus the two summary lines whose margin is sales minus purchases.

No logic is wrong here, but the names mislead. cltFact reads as "client invoice" yet holds a formatted date. totalFont sits next to the TotalFont font, so it looks like a typography setting rather than the untaxed day total. useHT reads like a boolean flag. totalF says nothing about being the taxed sales total, and idDte is unclear. Anyone changing the totals could easily swap arguments in the String.Format calls without noticing. I'm renaming idDte to currentDay, cltFact to dateFacture, totalFont to totalJourHT, totalF to sellTTC and useHT to sellHT. The HT/TTC suffixes then line up with buyHT and buyTTC, and the margin expressions read naturally as sellHT - buyHT and sellTTC - buyTTC.

I'm choosing plain renames over restructuring the loop. For example, I could pull the repeated totals-cell construction into a helper, or replace the empty catch with a row-count check. That would change control flow in a report where the exact output matters, and this work is meant to be behaviour-neutral. The existing comments explain the reset and accumulation rules, so I'm updating them to the new names rather than rewriting them. I'm also folding the separate declaration and assignment of the final PdfPCell into one statement. And I'm dropping the `using ElsaZa.Constans` directive, since this code already sits inside that namespace.

The edge cases to keep in mind don't move with a rename, but I must not disturb them. With an empty range, currentDay stays today's date and the final totals line prints an empty dateFacture with zero totals. When the day changes, the totals line is formatted before the current row sets dateFacture, so it still names the previous day. This depends on the ordering inside the loop body, which I'm not touching. The marker is set in dateFormat at first and in dateFormatFrancais after each change, and both forms go through Convert.ToDateTime before comparison. I'm keeping those calls and formats as they are.

Nothing outside this method should reference these locals. Still, I'll check that the file builds, and that the translation format strings Totals_text, Totals_excluding_taxes_text and Totals_including_taxes_text get their arguments in the same order as before. The rename has to be applied everywhere: the declarations, the per-day reset, the accumulation for the two sales columns, the date header branch, and both summary lines.

A test should generate the report for a fixed range spanning several days and compare the text with output from before the change. It should check that each day's totals line shows that day's date with its own HT and TTC sums, and that the final day's line is correct. It should also check that the summary lines show the range-wide purchase and sales totals with the margin as their difference. An empty-range run should still produce the report without errors.